Every time the marry ring window opens, the same rings are appended again to the window's ring list, so the list keeps growing with duplicates. Each opening should rebuild the list from the current ring data and hold only what the ring lists hold now.

In showWindow, list_marryRing is filled with AddRange from MarryRingMode's MarryRingList and MarryRingListNew, but nothing ever empties it first. Reopening the window piles another copy of every ring on top of the last. The existing comment says this is harmless because lookups use Find/FindAll, and for a first-match lookup that is roughly true. Still, the list grows without bound, and any count-based or iterating use would see repeats. It can also keep rings that have since left the mode's lists.

The simplest fix is to call list_marryRing.Clear() as the first step of showWindow, before equipInfoList is fetched and the lists are rebuilt. I prefer this to skipping rings that are already present, which would still keep stale entries. I'll update the comment to say the list is cleared and rebuilt on each call. The worn-ring (slot 13) handling earlier in showWindow adds to list_marryRing, not to the mode's lists, and it runs after the clear, so clearing first should not lose it, though that is worth a quick check. A test should open the window twice and confirm list_marryRing's count is the same after each opening.